The free licence is to stop allowing automatic adding of movies; the auto-add button should refuse it. The existing auto-add window test clicks that button and would now meet the refusal, so it must still cover scanning, adding the ready files and rescanning.

Right now the test scans a folder, then clicks btn_perform through TestEnvironment.ClickLater. It waits for a MessageBoxForm and reads the confirmed boxes as the add summary. Once IsAutoAddMoviesAllowed is false for a local licence, that click shows the purchase message instead of the summary. The test would then read the wrong text, and nothing would be added before the second scan. One option is to give the tests a non-local licence, but that means more setup for something this test does not care about. The refusal already gets its own test in the licence tests, which checks the message text and that the movie count is unchanged. So here I call the form's non-public AutoAddMoviesAsync directly, which is probably the step the button runs after its check.

I go through BeginInvoke on the form so the call runs on the UI thread and the test thread keeps its existing wait for the summary box. The returned task can be ignored, because completion shows up as that box. The reflection lookup depends on the exact method name and on the instance/non-public flags, so a rename would break it; that is worth a short comment. The class summary should also say that the test goes past the licence check. The test should still pin the summary and the statuses on the rescan.